Grids whose markup sets AllowCellSelection now select, and copy, single cells instead of whole rows. Selection and copy should stay full-row whatever that flag says, so copying still hands over whole rows. The flag should still be accepted in markup.

Right now AllowCellSelection is not a plain flag. Its getter reports whether SelectionUnit differs from FullRow. Its setter writes SelectionUnit, choosing Cell when true and FullRow when false. So any markup that sets the flag to true switches the grid to cell selection, and copy then works on cells, not the whole rows the grid's own copy path is meant to produce. Setting it to false has a side effect too: it forces FullRow and can override a SelectionUnit given elsewhere, depending on the order the attributes are applied.

I want it to behave like its neighbours, HandleControlC, KeepRowHight and ShowReadOnlyRows. Those are plain auto-properties that markup can set without changing behaviour, so I'll make AllowCellSelection the same and stop it touching SelectionUnit. While I'm there, I'll put IsPaged and IsReadOnlyGroupingEnabled back under their own comment after it. I still need to check whether any other code reads AllowCellSelection and expects it to reflect SelectionUnit. A test should pin three things. Setting the flag to true leaves SelectionUnit unchanged. Copy still yields whole rows. The property returns exactly the value that was set.